The presenter's LaunchPatcher method refers to the JalterelPatcher executable, its update folder and App.KillProcess, and none of these exist in this source tree. As a result the project does not build. It should compile here without needing the patcher.

LaunchPatcher does several things: it kills any running "JalterelPatcher" process through Core.Sys.Windows.App.KillProcess, prepares the patcher's files (optionally unzipping them), and then schedules the rest of the work on the dispatcher at ApplicationIdle, logging any exception through Log.LogException. The patcher binary, its update folder and KillProcess are not part of this tree, so the body references things that cannot resolve. I am wrapping the whole body in #if false and noting the reason in a comment. The method keeps its signature, including the unzip default, so callers still compile and a call simply does nothing.

I could delete the body or stub out each missing call one at a time. Keeping the code under a disabled block is less invasive and is easy to restore when the patcher comes back. The #endif has to sit after the dispatcher lambda closes and before the method's closing brace. Callers that expect the patcher to launch will now silently do nothing, and the zip-download handler below probably needs a look. A check only has to confirm that the project builds and that calling LaunchPatcher does not throw.